The test file server dumps each MP3 in one burst, so the monitor and recorder tests never see anything like a real live stream. The server should deliver audio at roughly live pace, making those tests exercise realistic streaming behaviour rather than an instant download.

Right now StaticFileServer answers each request by copying the whole file to the response with CopyToAsync. The recorder and monitor therefore get the entire file almost at once, which is nothing like a radio stream that trickles in over time. To fix this I want to write the file in 4096-byte chunks and wait 125 ms after each one. That works out to about 32 KB/s, roughly twice real time for 128 kbps audio. It is slow enough to behave like a live feed and still fast enough that the tests finish in reasonable time. A throttled stream wrapper would also work, but an explicit read/write/delay loop is simpler and easy to read. The loop ends when ReadAsync returns zero, so short files still finish cleanly.

Because bytes now arrive slowly, the HttpJobTests recording test cannot expect more than 100,000 bytes within its polling window. I need to lower both the polling condition and the download-size assertion to 20,000. The test should still confirm that a recorded file appears, that it downloads as audio/mpeg, and that deleting it then returns NotFound.